The postseason screens ask a series for each team's win count using the series sides `HomeTeam` and `AwayTeam`. That naming suggests the team playing at home in a given game. In fact the side means the team that holds home-field advantage for the whole series versus its opponent. The names are being brought in line with that meaning across the project, so these call sites need to use the new side names. The World Series score labels and the bracket matchup entries must keep showing the right win count beside each team, and the build must compile again.

Two places here read series win counts. The World Series header fills `WSTeamScore1` and `WSTeamScore2` from `worldSeries.GetWins`. It uses the `hasHFA` flag to decide which series side belongs to the AL team in slot one and which to the NL team in slot two. The bracket code does the same for `team1` and `team2`. It compares each against `matchUpData.HomeFieldAdvantageTeam` and asks for the `HomeTeam` side on a match, otherwise `AwayTeam`. So the side was always keyed on home-field advantage, not on who hosts any single game. The old names hid that, which is why `ePostseasonSeriesSide` is being renamed to `HomeFieldAdvantageTeam` and `OtherTeam`.

The fix is a direct one-for-one substitution: `HomeTeam` becomes `HomeFieldAdvantageTeam` and `AwayTeam` becomes `OtherTeam`. Each ternary keeps its current condition and branch order. I am deliberately not reworking the lookup to pass a team id into `GetWins`. That is a larger API change, and the behaviour of these screens should not change while names are fixed. Keeping the `hasHFA` swap between the two World Series labels exactly as it is keeps slot one tied to the AL team and slot two to the NL team.

This is part of a wider rename across the project. Other screens are switching enum members as well, such as `TeamSide.Away` and `TeamSide.Count`, and `eGameMode` and `eAnimationList` values. Every remaining reference to the old series-side names needs a look, or the build will not compile. The declaration of `ePostseasonSeriesSide` itself presumably changes elsewhere. I should check whether any serialized data or save format stores these values by name rather than by ordinal. If it does, the rename could affect loading.

Edge cases are unchanged. A `team1` or `team2` of `eTeam.None` still takes the else branch and never asks for wins. `GamesPlayed != 0` still controls whether a score is shown. A test should set up a series where the home-field-advantage team and the other team have different win totals. It should then check that each bracket entry and each World Series label shows its own team's count, with `hasHFA` both true and false.